When a client has pars in consignment and a counted par is entered, the total cost doesn't update to match what is sold. On send, the par lines also go out as consignment lines as well as par levels, so the uploaded consignment picks up extra entries. The total should follow the counts, and the par lines should be sent as par levels only, with the consignment holding just the real consignment left.

Right now, in the consignment-par screen, UpdateUIForConsPar reads GetTotalSold from the ConsParAdapter, but the details are not refreshed first. So after a count dialog the line shows the new sold quantity, but the total cost probably stays stale. I'll have it call UpdateDetails on the adapter before computing the total. When sending, the consignment writer loops over every detail of the order and builds a ConsStruct from each. The par lines arrive there too, even though they are already saved through ClientDailyParLevel.Save. So I'll skip any detail whose ConsStruct has FromPar set, rather than trying to filter later or strip them out of the order.

The test ParInConsignmentSellsTheParsAndSendsThem needs to pin down both of these. After counting 2 on Pretzels 3oz, the total cost line should read 7.00. The last consignments entry should equal "1005|201|10|1.35" exactly after trimming, not just contain it. A Contains check would still pass if par data leaked into that record.